When the NetTerminal Plus uninstall registry key is missing, the branding code creates it but throws away the handle that creation returns without closing it. That leaves a registry handle open until the garbage collector finalizes it. The handle should be released promptly so the code does not leak registry handles.

Right now, when OpenSubKey for the NetTerminal Plus uninstall key returns null, the code calls Registry.LocalMachine.CreateSubKey on that path. It discards the RegistryKey that comes back and then reopens the same path writable with OpenSubKey(..., true). The discarded key still holds an open handle, and nothing closes it. The comment says the key is "discarded", which describes the leak rather than explaining it away.

The smallest fix is to call Close() on the result of CreateSubKey. The reopen stays as it is, so the code that follows still gets the key through the same path. I could use the CreateSubKey result directly in place of reopening it. That probably works, but it changes which handle the later code uses, and this change only needs to plug the leak. I also want to update the comment so it says the key is closed. One edge case: if CreateSubKey returned null, Close() would throw. I'd rather see that failure than have it hidden by a null key on the reopen. A test should check that with the key absent, the key gets created and the writable reopen succeeds.